The image-fitting code in the card drawing routine keeps its scale factor in a variable called `max`. The value is actually the smaller of two ratios, so the name misleads anyone reading it. Rename it to say what it holds, and leave the drawing behaviour exactly as it is.

The drawing code fits `img` inside `card`. It computes the width ratio (card.Width - 36) / img.Width and the height ratio (card.Height - 36) / img.Height, then takes Math.Min of the two. That gives 18 pixels of margin on each side and keeps the aspect ratio. It multiplies the image size by that factor and centres the result. The factor is stored in `max`, but it comes from Math.Min, and the comment above it talks about "the smaller of the two ratios." A reader could easily think the larger ratio is being used, which would crop the image rather than fit it.

Calling it `scale` states its role as the multiplier for iw and ih, without pointing at max or min. The variable is local and only used on the next line, so nothing else needs updating. The arithmetic, interpolation mode and DrawImage call stay the same. A rendering check should confirm the output is pixel-identical and the image stays centred with its margins.